The Periodic Reset settings panel looks messy. The labels and inputs are split into two equal halves, so their column widths depend on how wide the panel is. Rows are auto-sized, and the checkbox and masked text boxes sit at odd vertical positions beside their labels. The group box and the tables around it also auto-size, which leaves the control taller than it needs to be, with spare space at the bottom.

The panel should look tidy and predictable. Labels should line up in a fixed-width column, each input should sit to the left of its row and be centred vertically beside its label, every row should have the same height, and the control should fit its contents. The look should match the other settings panels that are being tidied the same way.

Right now tableLayoutPanelResetSettings has two columns, each set to Percent 50F. Its five rows use default RowStyle objects, and the panel itself is AutoSize. The group box and the outer tableLayoutPanelPeriodicReset are AutoSize too. The outer table has a single default row and a hard-coded Size of 600×220, and the user control is 620×240. Because the label column is half of whatever width the panel gets, the inputs drift left or right as the host resizes. Because the rows size to their content, the 20-pixel-high masked text boxes and the empty-text checkbox keep their default top anchor and look out of line with the labels.

My fix is to give the first column a fixed Absolute width of 220F and let the second column take the rest with Percent 100F. Each of the five rows becomes Absolute 30F. Each input then gets Anchor = AnchorStyles.Left: checkBoxResetEnable, maskedTBResetDelay, maskedTBResetPeriod, maskedTBResetAttempts and maskedTBResetTimeFrame. Anchoring only to the left in a TableLayoutPanel cell centres the control vertically and pins it to the left edge, which is exactly the alignment I want without setting any margins. The same treatment is going into the other settings panels (the out-flow meter table, the CT table, the command button grid), so using the same 220 and 30 numbers here keeps them looking the same.

I could have kept AutoSize and only anchored the controls. But auto-sized rows plus percent columns would still let the label column follow the container width, and the whole point is a steady left column. Another idea was to set Padding or Margin on each control. That is fragile and does nothing for the column width. Fixed sizes are easier to reason about here, because the contents are fixed: five labelled fields.

With AutoSize turned off, the outer sizes have to be set by hand. The five 30-pixel rows come to 150. The outer table gets one Absolute 180F row for the group box, which leaves room for the group box caption and border. I make the outer panel 600×186, which is the 180 row plus a little slack, and the user control 620×206, keeping the same 20-pixel border it had over the old 600×220. Wherever this control is hosted, the layout still needs a check. A parent that assumed the old 240 height would now show a gap, which is probably fine but worth a look. The ParentChanged handler, PeriodicReset_ParentChanged, may also touch sizing and needs reading to be sure it doesn't fight the fixed sizes.

There are a few edge cases. A label longer than 220 pixels at the current font would wrap or be cut off, so I should check the longest label text against that width. AutoScaleMode is Font, so on high-DPI displays the absolute sizes scale with the font, which should keep things in proportion. The errorProviderPeriodicReset icon shows up next to the masked boxes. With the box left-anchored in a wide column there is room to its right, which is an improvement over the old layout.

This is designer layout with no logic, so testing is mostly visual. I'd open the control in the designer and at runtime at a couple of host widths. The label column should stay 220 wide, every input should be centred vertically in its 30-pixel row and flush to the left of the second column, and there should be no clipping at the bottom of the group box. I'd also trigger a validation error to confirm the error icon is fully visible, and tab through the fields to confirm TabIndex order is unchanged.